Every state class talks to the finite state machine through differently named hooks. IdleState has its own names for getting the state name, starting, ticking, exiting and being interrupted, and for its "stay in this state" result. It also uses its own name for playing an animation. The other states (rotate, die, walk) each have yet another set of names. Because of this, the states do not line up with one shared lifecycle and cannot be driven uniformly. IdleState should follow the common state contract and animation call that the rest of the states are moving to, with its behaviour unchanged.

Today IdleState overrides GetStateKey, EnterState, Process, ExitState and InterruptState. Process returns StateResult.Processing when the unit should stay idle, and the state calls animationController.PlayAnimation in four places. On entry it picks IDLE_SELECTED when the owner is selected, belongs to GameController.Instance.CurrentTeam and is alive. Otherwise, if the owner is alive, it randomises the idle interval and plays IDLE. It then registers OnBecomeActiveCallback under the "IdleState" key, and its exit hook removes that callback with the same key. RotateState, DieState and WalkState each use different names for these same slots. That is the real problem: there is no single set of lifecycle names the automaton can rely on.

I am aligning IdleState with the shared contract the other states now use. GetName returns the state's name, OnStart runs on entry, Run runs each tick, and RunExitCallback runs on exit. Enter takes the slot that IdleState used for InterruptState, and StateResult.KeepCurrentStateResult means "keep running this state". Animation calls go through playAnim. An alternative would be to keep IdleState's old names and forward them from new overrides. But these are overrides, and the base class now presumably declares only the unified names, so leftover old names would either fail to compile or sit unused. A clean rename is simpler. The base calls inside the overrides have to follow as well: base.OnStart and base.RunExitCallback replace base.EnterState and base.ExitState.

I need to keep the behaviour exactly as it is. The entry conditions, the RandomIdleInterval(0) call and the OnBecomeActive/OnBecomeNotActive pairing on the "IdleState" key stay untouched. The Enter override stays empty, as InterruptState was. Inside OnBecomeActiveCallback, both branches still choose between IDLE_SELECTED and IDLE, with the CameraFollow.IsSelectBasy check kept. Only the animation call name changes there. The comment tying registration to the exit hook names ExitState, so I will update it to say RunExitCallback, or it will mislead the next reader.

Elsewhere, StateBase, FiniteStateAutomaton, StateResult and the animation controller still need a look. I need to confirm that they declare GetName, OnStart, Run, RunExitCallback, Enter, KeepCurrentStateResult and playAnim with the signatures I am overriding. A test should enter the idle state for a selected, current-team, alive unit and expect IDLE_SELECTED. For an unselected alive unit it should expect IDLE. It should check that Run keeps the state current, and that exiting removes the "IdleState" callback so later activations no longer touch the animation.